In the TISS 2.02.03 individual honorarium guide form, saving a second guia after Incluir in the same form instance misbehaves under Mono. Saving it and reloading it after the confirmation should show that guia again with its procedures, just as for the first one.

After a save, the code reloads the guia from the database with FindWithRelationship, including GUIA_GHIP_GuiaHonorarioIndividualProcedimentos. It then assigns the result straight to bsGuiaHonorarioIndividual.DataSource and fills the procedures from it. After Incluir, the newly saved guia is the second row of the binding source's list, so its Position is 1. Mono's CurrencyManager reads that old position when the list is replaced. The reloaded source holds only that one guia, so position 1 points past its single row.

The simplest fix within this method is to set Position to 0 before replacing DataSource, so the old index is already valid for a one-row list. I'll leave a comment explaining the Mono behaviour. I don't see a need to rebuild the binding source. A test should save one guia, Incluir, fill and save a second, then check that MSG10 appears exactly twice, that both guias exist for the prestador, and that bsProcedimentos holds the procedures (2).